Assigning attributes back through the child walk on a web version or web tab fails unless the value is already a WebAttributeDictionary. The getter hands out a plain collection, so a round trip breaks with an invalid cast. Any attribute collection handed back should be accepted and keyed by attribute name.

The Attributes child is registered with a getter that returns x.Attributes?.ToInsCollection() and a setter that does CType(y, WebAttributeDictionary). ToInsCollection probably builds a fresh InsCollection rather than returning the dictionary itself. If so, handing back what the getter produced can't survive that CType, and the comment here admits as much. The tab registration has the same getter and setter and the same caveat. I could rewrite each setter lambda to build the dictionary itself, but both registrations then need the same code. Instead, WebAttributeDictionary should accept a collection in CType and key it by attribute name. Both setters then keep their current form and only the comments change.

I still need to check that the conversion handles Nothing, since the getter yields Nothing when attributes are absent. I also need to decide what happens with duplicate or empty names. A test should take the collection from the Attributes child, assign it back, and confirm each attribute can be looked up by name. It should also check that assigning Nothing leaves Attributes as Nothing.